The condition in Class_Steps that lists the windows which close themselves once their list is built names Pre_Flight_Teachers_1_Run twice. Behaviour is correct, but the repeated test makes the long condition harder to read and suggests a different window was meant. Clean it up so each window type appears once.

The ElseIf branch tests whether window is one of several self-closing progress or loader forms: Pre_Flight_Pickups_1_Run, Pre_Flight_Students_1_Run, Pre_Flight_Teachers_1_Run, Build_Master_Table_Progress, Sign_In_Out_Load_Now, Main_Menu_Load_Now and Pickup_Plus_Bulk_Email_Create. If it matches, nothing is scheduled, because the comment says the window closes itself once its list is built. Otherwise the method returns False. The Pre_Flight_Teachers_1_Run check appears twice in a row. Since OrElse short-circuits, the second check never changes the result, so this is purely redundant.

I could read the duplicate as a typo for another pre-flight window, such as a staff or other run form. But I have no evidence any such type exists or should be here, and adding a guess would change behaviour. So I only drop the second occurrence and leave the rest of the list and the empty branch body alone. The outcome is the same for every window type. No other code should need changes. A test would only need to confirm that each listed type still takes this branch and that any other unmatched type still returns False.